The coup popup has local variable names that say the wrong thing, which makes the dice-result code easy to misread. The low 16 bits of the raw card value are stored as `cardDefIndex`, but the value is compared against `TwilightCardDefinitions.DOCUMENT_CARD_ID_RANGE` to tell real cards from bitflags, so it looks like an instance id rather than a definition index. In the per-roll influence display, the difference between the two sides' influence is named after the opposing side. I want the names to match what the values are, with behaviour unchanged.

The coup popup unpacks `rawCardValue` into a 16-bit card value and a 16-bit player. It checks the card value against `DOCUMENT_CARD_ID_RANGE` and passes it to `cardManager.CreateTemporaryCard`. The round announcement code treats `sourcecard_instance_id` as living above that same range. So the value here is probably an instance id, and calling it `cardDefIndex` invites someone to index card definitions with it directly. I'll rename it `cardInstanceID`.

The worse problem is in the roll loop. On the USSR branch, `influenceUSSR` is the country's USSR influence before the coup minus `influenceChange`. The code then computes `influenceUSSR` minus the US influence and stores it in a variable called `influenceUSA`. That variable is really the USSR's lead, and it feeds the control flag passed to `SetInfluenceUSSR` as `>= stability`. The US branch mirrors this: the US lead sits in a variable named `influenceUSSR`. A reader sees "influenceUSA >= stability" and reasonably assumes it means the US controls the country, which is backwards. I'll name them `ussrLead` and `usaLead`.

I'm only renaming here; I'm not reworking how the lead is computed or touching the comparison. The `>=` stays, and so do the arguments and the order of evaluation, so a lead exactly equal to stability still shows control. This matches the other popups in the same pass, where misleading names are renamed without any logic change. No callers change, because these are all locals. A test should check that the control flag passed to `SetInfluenceUSSR` and `SetInfluenceUSA` is the same as before for a given coup result, including when the lead equals stability. It should also check that card values below `DOCUMENT_CARD_ID_RANGE` still skip temporary-card creation.